The scarf flutter code carries a misleadingly named field, `toDegrees`, whose own comment admits it converts degrees to radians. The segment-length calculation also carries a pointless `* 1f`. Readers get tripped up by this. The goal is clearer scarf code that behaves exactly as it does now.

`ScarfCustomLine` keeps a private `toDegrees` field set to `Mathf.PI / 180`. It exists only to turn `angle` into radians before `Mathf.Sin`. The name says the opposite of what it does, which is why it needed a "despite its name" comment. Unity already has `Mathf.Deg2Rad`, which is the same factor. Using it directly removes the misleading name without any renaming, and it needs no comment. I'm dropping the field rather than renaming it because a per-instance copy of an engine constant adds nothing.

In `Start`, `segmentLengthStart = 0.8f / (scarfJointResolution * 1f)` already divides a float by the resolution. That division is float arithmetic either way, so the `* 1f` promotion is redundant and I can just divide.

Neither edit should change behaviour. The flutter amplitude formula and the one-time `flutterHeight / 300` scaling stay as they are. Renames and cast cleanups elsewhere are separate. A check worth keeping: `flutterValue` and `segmentLengthStart` should come out the same for a given angle and resolution, for example 0.2 at resolution 4.